RAID layout code across the project uses cramped abbreviations, such as a local named `lvl` in the layout description and a redundant `RaidLayout.`-qualified call to the record's own `Name` helper. These make the code harder to read and review. The wanted outcome is clearer names with no change at all to behaviour or to the text `Describe()` produces.

Today `Describe()` on `RaidLayout` builds its per-level text into a local called `lvl` through a switch on `Level`. It then appends the data-offset summary. The RAID5 and RAID6 arms call `RaidLayout.Name(Parity)` even though the code already sits inside `RaidLayout`, so the type prefix is noise. I rename `lvl` to `level` and drop the qualifier so both arms call `Name(Parity)` directly. This is part of a wider readability pass: the detector's `det` and `c` become `detection` and `compatible`, and the md superblock parser's `mdisks`, `rooloff`, `sbs` and `any` become descriptive names.

A local named `level` sits next to the `Level` property. C# is case-sensitive, so the switch still reads the property. The unqualified `Name` resolves to the static method on the same record, so the output strings stay identical. No public signatures change in this method, so no callers need updating. A test only has to pin that `Describe()` output is unchanged, for example a RAID5 with missing slots and a data offset.